Spirits whose action is of type HEAL currently do nothing when they are triggered, because ActionController.HandleAction does not handle that action type. A spirit should send its land healing power to the dead land nearest the cell it was triggered on. When its action is set to destroy the trigger, the spirit should then be removed. Without this, healing spirits are useless and dead land cannot be restored through play.

HandleAction switches on the action type. SPAWN and PURCHASE_SHOP_ITEM place objects on the empty cells nearest the trigger, and COLLECT_SC_OVERFLOW adds soft currency. HEAL has no case, so a healing spirit's action falls through and nothing happens. The healing itself is a multi-frame effect, probably spreading over dead tiles with per-tile heal effects, and it belongs in a separate HealController whose Heal routine is a coroutine. ActionController is a plain class built from the WorldController, so it cannot start coroutines itself. I'll run the routine through SceneAttachment.AttachCoroutine and expose healController as a public field. Whoever builds the world assigns it. I'd rather do that than add a constructor parameter, which would touch every place the controller is built.

The HEAL case looks up the spirit's ObjectDataVO by triggerEntity.gameObject.id and passes the spirit, its landHealingPower and triggerCell to Heal. It then destroys the trigger through ObjectFactory when destroyTrigger is set. For this case triggerEntity is effectively required, because a null entity, or an id with no object data, would throw. So every caller that fires HEAL has to pass the entity. The setup code that creates ActionController must also assign healController, and the doc comment on HandleAction should describe HEAL. A test should trigger a healing spirit and check two things: the dead land nearest its cell gets healed, and the spirit is gone only when destroyTrigger is true.